When this enemy dies in the middle of a swing, its swing attack keeps running, because the death handler's attempt to stop it has no effect. Killing the enemy should reliably halt any swing attack already in progress, so that a dead enemy no longer acts.

Today the enemy launches its swing with StartCoroutine(SwingAttack()) and throws the return value away. On death it calls StopCoroutine(SwingAttack()). That call builds a brand-new enumerator that was never started, so Unity has nothing to match and the running attack carries on after DeathServerRpc and KillEnemyOnOwnerClient. The searchCoroutine handling nearby already does it correctly: it keeps the Coroutine handle and stops that handle behind a null check. I'll follow the same pattern and store the result of StartCoroutine in a swingAttackCoroutine field. In the death path I'll stop that handle only if it's non-null, which covers the case where no swing has ever started.

The other enemy script has the same flaw for both its gun and swing coroutines, so it needs the same treatment. A test should kill the enemy partway through a swing and confirm the attack does nothing after death. It should also kill an enemy that never swung and confirm no exception is thrown.